The chest range indicator draws each chest's retrieval circle from a whole-meter radius, so any fractional retrieval radius (such as 2.5 m) appears smaller than the real pickup range. The circle should match the configured retrieval radius exactly, so players can trust what they see.

When Update builds the positions array for the nearest points, it reads point.ArPoint.type.retrieval_radius, casts it to int, multiplies by UnityUnitsPerMeter, and casts the result back to float for the w component of the Vector4. The int cast is the bug: it truncates toward zero, so every fractional radius shrinks, and any radius under one meter collapses to zero. The variable name fRadiusInUnityUnits is also misleading, since the value is in meters before scaling.

I'll drop the int cast and multiply the radius straight by UnityUnitsPerMeter. The Vector4 needs a float, so retrieval_radius is probably already a float and no extra cast is needed. I still need to check its declared type. I'll rename the local to radiusInMeters. While I'm in the file, I'll also assign the Take(Count) result directly to _points, without the temporary variable, which changes nothing. A test should check that a radius like 2.5 produces 2.5 × UnityUnitsPerMeter in w, and that a radius below 1 no longer becomes zero.